The main window does not compile: other parts of it refer to four short-named members, for the corridor analysis window, the demand volume window, the shown signal controller id and the remembered bottom-pane size, that are never declared. They should resolve to the existing fields so the window builds and behaves as intended.

The class already bridges unclear short names to real fields with forwarding properties. For example, afgs returns connectorCycleItem and afer returns menuEntries. Other parts of the window use affa (calling SelectCorridorById and RefreshAll), affi (calling Populate), affs as a long? and affo as a double, and none of these exist. Each one matches the single field of its type: corridorAnalysisWindow, demandVolumeWindow, pendingObjectId and paneWidth. I still need to check that each of those fields really is the only one of its type, so the mapping is not a guess.

I am following the existing alias pattern and not renaming every call site. That keeps the fix in one place and matches how afgs and afer are handled. The two window aliases only need getters, because callers invoke methods on them. affs and affo need a getter and a setter, because the other code probably assigns them, and every write must land in pendingObjectId and paneWidth. A check should confirm that the project builds, and that writing affs or affo changes the backing field and the value reads back.